When the sync service or the Google sync service is enabled, the embedded web server can be pointed at the wrong folder. Its physical path should resolve to the directory that holds the service's own assembly. That way the "SyncService" and "GoogleSyncService" content is found no matter how or from where the process is hosted or launched.

Today both web servers build their physical path by combining AppDomain.CurrentDomain.BaseDirectory with "SyncService" or "GoogleSyncService". BaseDirectory is the application base of whatever AppDomain loaded the code. That base is not necessarily the folder the PimeroService assembly lives in. It can differ if a host process loads the assembly, or if the AppDomain is configured with a different base. In that case the Server gets a path that doesn't exist, and the sync endpoints serve nothing. The traced "PhysicalPath" line probably shows that wrong folder.

I'll anchor the path to Path.GetDirectoryName(typeof(PimeroService).Assembly.Location), which is the on-disk location of this assembly. I'll do this in both branches so they stay consistent. One edge case: with shadow copying, Location points at the shadow copy directory, which probably lacks these subfolders. CodeBase would avoid that, but it needs URI handling, so I'll accept that risk. The Server constructor, the ports and the URL prefixes stay unchanged. A test should start the service under a different base directory and check that the traced physical path ends in the assembly's folder plus "SyncService" and "GoogleSyncService".